In the P157 rocket scene the number cards cannot be tapped like real cards. The place objects each card layout flies its cards to are not positioned, and the cards have no tap wiring to OnClickCard. The test therefore calls OnClickCard directly instead of tapping a card where it stands on screen. The scene should lay the places out visibly and make each card pressable, so play is exercised the way a player would do it.

The P02_GameManager_157_AL scene setup currently only applies N2CardSizes and then wires up the rockets of each difficulty through the diff\dShip…ObjectArray fields. Nothing positions card2PositionArray through card6PositionArray, so the spots the cards fly to probably all sit at one default location. Nothing makes cardObjectArray respond to a tap either. That is why the test reaches past the UI and invokes OnClickCard itself. I'll place each layout's places in a row below the screen's middle, centred on zero, 300 apart at y −150. The offset (i − (Length−1)/2)·300 keeps every count from two to six symmetric. Each card then gets Tapped wired to its P02_NumberCardScript_AL.OnClickCard, the same way other scenes wire their buttons.

The test side must change with this. It should wait until the card's Collider2D is enabled and its localPosition equals targetPosition's localPosition. The game flies cards back to their places every half second, so a tap mid-flight could miss. After that it should AssertPressable and Tap the card's GameObject. Asserting pressability pins down that the card is really reachable where it stands. A bounded RunUntil keeps a card that never arrives from hanging the test.